When a settings file from an older version fails partway through migration, the recovery path reads the half-rewritten text rather than what is on disk, so it can miss values like the game types list. The layout rewrite also stamps every document as version 5, whatever the file really said, and the parsed document is never released. The recovery path should see the untouched file, the rewrite should keep the file's real version, and the parse should be released.

Today `originalJson` is captured inside the try block, after the version is read, and the catch fallback parses `json`. By the time an exception is thrown, `json` may already hold the output of the V5 or V6 layout steps. The fallback looks for top-level keys such as "GameTypes" in the old layout, so it should parse the untouched text. I'll capture `originalJson` right after `File.ReadAllText`, before the try, so the catch block can use it. The main-path `JsonDocument` parsed from `originalJson` also lacks a `using`, unlike the fallback's, so I'll add one.

The rewrite writer always emits `"Version": 5`. A file with no Version, or a different one, then claims a version it never had. Anything reading the intermediate text is probably misled by that, though I still need to check which later steps read the version from the rewritten text rather than from `fileVersion`. Rather than computing a version, I'll copy the input's Version element as-is when it exists, and write none when it doesn't. That keeps a version-0 file version-less. A test should check three things. A version-less old file should come out of the rewrite with no Version property. A file with an explicit version should keep it. A migration that throws after the rewrite should still recover "GameTypes" from the original text.